The NodeCPU view drops every CPU whose IsVirtual flag is NULL, so nodes whose physical CPUs carry no virtual flag show too few processors and cores, or no row at all. A CPU with no flag should count as physical, and only CPUs flagged virtual should be left out.

The NodeCPU view groups dbo.ci_CPU rows by the computer end of dbo.link_ComputerCPU and filters with cpu.IsVirtual <> 1. In SQL Server, comparing NULL with <> 1 yields UNKNOWN rather than true, so any CPU row with a NULL IsVirtual is silently excluded. Per node, NumberOfProcessors and NumberOfCores then come out too low, and a node with only unflagged CPUs produces no row at all. The intent was plainly "exclude virtual CPUs", and an absent flag means "not known to be virtual". Wrapping the flag in ISNULL(cpu.IsVirtual, 0) keeps the filter as a single comparison and leaves the grouping untouched. An OR IS NULL clause would work too, but reads worse. I'll also update the view's comment to state how a NULL flag is treated.

A test should build ci_CPU with one NULL-flagged CPU, one flagged 0 and one flagged 1, all linked to one node. It should then assert that only the first two are counted, giving two processors with their summed cores and logical counts.